The counting house has its opening hours typed in three places: the open check, the after-hours theft prompt and the till-stealing call. Each uses the raw 7 and 19. These copies can drift apart if the bank's hours ever change. I want one authoritative source for the bank's hours that every check reads from, so the hours always agree.

Right now the Open check treats the counting house as open when gm.Clock.Hour is at least 7 and below 19. DarkPrompt and DarkInteract pass the same 7 and 19 to gm.Law?.TillPrompt and StealTill, and the doc comment already says those hours must match. If someone changes the hours in one spot, the open check and Law's notion of "after hours" fall out of step. The player could then be offered theft while the bank counts as open, or get no prompt when it is shut. Other economy files are moving their literals onto shared Balance values. Here I refer to Bank.OpenHour and Bank.CloseHour, since the hours belong to the bank itself.

The bounds stay half-open. OpenHour is inclusive and CloseHour is exclusive, which matches how the literals are used today. Law receives them in the same order. The Bank values need to hold 7 and 19 so behaviour is unchanged. A test should pin hour 6 as closed, 7 as open, 18 as open and 19 as closed. It should also check that TillPrompt and StealTill receive exactly the same hours Open uses.